The XML doc comments on the XsdNode class, which describes one node parsed from an XSD schema (an element or an attribute), are written in Chinese. The rest of the team and the domain, JMHZ reporting, work in Czech. As it stands, maintainers can't read the IntelliSense tooltips or the class documentation. All the summaries on this class should be rewritten in Czech so they are readable in the IDE and consistent with the project's language. The properties and their behaviour must stay exactly as they are: documentation only.

XsdNode is a plain data holder for a node parsed from an XSD schema. Every property carries a /// summary in Chinese: Id, Name, Type, Path, IsRequired, MinOccurs, MaxOccurs, Documentation, IsAttribute, the facet fields (Length, Pattern, FractionDigits, TotalDigits, BaseType), Parent, DocumentationValues, DocMappings, Children, IsCollection, IsChoiceMember and ChoiceGroupId. The class summary is in Chinese too. The code is fine. The problem is that the people maintaining a JMHZ mapper work in Czech, and the tooltips mean nothing to them.

The fix is to translate each summary into Czech. A literal translation isn't always the right one, so where the code's meaning is clearer I follow the code. Id is better called "ID údaje uzlu", the data-item ID, than a generic identifier, because in JMHZ these IDs refer to reporting data items. DocMappings holds a List<DocMapping>, and the Chinese "mapping list" says little, so I describe it as the list of data-item IDs taken from the documentation. DocumentationValues stays a list of values from the documentation. ChoiceGroupId gets the note that members of one choice group share the same ID, which keeps what the original comment said.

I considered switching to English instead. The namespace and domain are Czech, though, and the request is specifically for Czech, so Czech it is. I keep literal XSD terms untranslated inside the Czech sentences: xsd:element, xsd:attribute, xsd:choice, maxOccurs and "unbounded". Those are the words a reader will search for in the schema and in the parser. For MaxOccurs I keep the note that the value is either a number or the string "unbounded". For IsCollection I keep the stated condition exactly as it is: maxOccurs greater than 1, or unbounded. I don't touch the getter body, so the description has to match what it already computes.

Nothing else should change. Property names, types, the Children initializer and the IsCollection logic stay byte-for-byte identical. The file is C#, so encoding matters: Czech diacritics need the file saved as UTF-8, which it probably already is given the Chinese text. I should check for a BOM or editor setting so the characters don't get mangled. Any generated XML documentation file will pick up the new text automatically.

There's no behaviour to test. The check is that the project still compiles without new doc-comment warnings, meaning every summary tag is balanced and closed. A quick look at the IntelliSense tooltip for a couple of properties, such as IsCollection and ChoiceGroupId, would confirm that the diacritics render correctly.